The Np1000 equipment commands pass the error field into the request helper by reference. That suggests the helper reads a value coming in, when it only ever reports an error back. The calls should make clear that the error is purely an output, filled in by the call.

Each command method in this Np1000 class builds its args and calls a shared request routine with _equipment.SslFlag, _equipment.Authentication and the _error field. The field goes in with ref. With ref, the field's current value counts as input, and the callee does not have to assign it. This probably lets a stale error from an earlier command be seen if the routine returns early without setting it. The parameter is really an output, so it should be declared out. The compiler will then force every path in the routine to assign it, and readers will see that no input value is expected.

Changing the parameter's signature is done elsewhere, along with every other caller, and that still needs a look. A C# call site must use out to match an out parameter, so all four calls here switch from ref to out. Nothing else changes. A test should run a failing command and then a succeeding one, and check that _error reflects only the latest call.